The save dialog wrapper (UIFileDialog) exposes its underlying save-file dialog under an unreadable member name, `_f3c7e_`. Every caller that sets a file name, initial directory, filter or extension has to use that name. This includes the presentation save path and the library, project and database save paths. Callers should instead reach the dialog through a clear, descriptive name, so the code is readable and maintainable.

In this presentation-save code I build a UIFileDialog and go through its `_f3c7e_` member. I use it to preset FileName to presentationFile, set InitialDirectory from mainFrame.GetInitialDirectory(".SHW"), turn on AddExtension, and build the .shw/all-files Filter. After ShowDialog returns OK, I read FileName back through the same member. The name says nothing about what it holds. It is clearly the wrapped save dialog, so I'm renaming it to SaveFile. The rename has to be made where the member is declared on UIFileDialog, and every access has to follow, or the build breaks. Other callers use the same member: the library save, the project SaveFileDialog setup, and the ManageDataBase xmltt/xmldb dialog. I still need to search for any remaining uses.

I'm keeping this a pure rename rather than wrapping the properties in new helper methods. That keeps behaviour identical and the change mechanical. The flow stays as it is: the break on a non-OK result, the Dispose after reading the result, and SetInitialDirectory on the chosen file. No new test logic is needed. A build that compiles, plus a check that the presentation save dialog still opens with the .shw filter and returns the chosen path, pins it down.